The single sign-on Oracle connection and the main database connection string are hard-coded in the data access layer, with credentials embedded in source. Changing environments means editing and rebuilding code. Both connection strings should come from the application's web configuration instead.

Right now the method that opens LDClassLib.gcConn builds an Oracle.ManagedDataAccess connection from a literal string with a fixed data source, user and password. getConnectionString also returns a literal string naming a data source and the sys user. Any deployment to another server, or any password rotation, forces a code edit. The class already calls into bllBase, and bllBase.WebConfigVal looks like the existing way to read configuration values. So I'll read the values through it with the keys "SingleSignConnectionString" and "DBConnectionString" and skip a new settings mechanism. I'm passing null as the first argument and still need to confirm WebConfigVal accepts that.

The config files now need both keys, or the connection fails. I still need to check what WebConfigVal returns for a missing key. If it returns null or an empty string, the Open call lands in the surrounding try and gcErrormessage would probably carry the failure. A test should confirm that each method returns exactly the configured value, and that a missing key gives a clear error.